The raycaster crashes or misbehaves in two situations. When a wall shard projects to a negative screen column, it indexes the opaque buffer out of range. When alpha shards fall outside the double-width screen, they are not bounds-checked at all. The floor/ceiling sampling also rejects or accepts the wrong points on maps that are not square. Rendering should stay within the buffers and work for any map dimensions.

Right now AddShardToOpaqueBuffer checks only that drawX is below ProgramState.doubleScreenX. A shard whose projected column is negative, probably from a wall just off the left edge, still reaches opaqueBuffer[drawX] and throws. AddShardToAlphaBuffer is worse: it guards only on alphaShardIndex against 4096 and then reads opaqueBuffer[drawX] with no check on drawX in either direction. I'll give both the same lower and upper bound on drawX. In the alpha case the bound checks must come before the opaqueBuffer lookup so short-circuiting protects the read. Clamping drawX instead would smear edge shards onto column 0 or the last column, so plain rejection is the right behaviour.

The floor-sampling loop limits fos_x by numberOfTilesX * 8 and fos_y by numberOfTilesY * 8. That is backwards. The coordinates are then turned into tileX and tileY, and the lookup that follows evidently treats fos_x as running along the Y tile dimension. So I'll swap the limits. I should still confirm how the tile array is indexed further down. On square maps nothing changes. A test on a non-square map should show no out-of-range access and full floor coverage. Another test should render with a wall straddling the left screen edge and with transparent shards past either side.